Balancing a chemical equation goes wrong when one molecule's coefficient is already settled and the rest have to be scaled by a whole number to clear a denominator. Iron and oxygen forming iron(III) oxide is a case where this scaling comes into play. The balanced equation should read 4Fe+3O「2」=>2Fe「2」O「3」, with exactly one "+" between molecules. Stray extra pluses make the final answer and the steps leading to it wrong or unreadable. The chemistry tests should also check this case, and the balance, molar-mass and mass-required checks should sit together rather than in two places.

When balancing needs a whole-number multiplier, `multiplyWholeEquation(str, mult, except, rside)` rebuilds the equation string. It walks the molecules on the left, writes "=>", then walks the molecules on the right. Every molecule except the one named by `except` on the side given by `rside` goes through the else branch, and that branch writes `"+" + m.str`. The summary already says each molecule is written with a leading "+". So the text in `m.str` probably already begins with its own plus, and prefixing another one doubles it.

That is the cause. The separator is added twice, once inside the molecule's text and once by the loop. The H₂ + O₂ → H₂O test expects exactly one "+" between molecules, probably because its balancing never reaches this multiply path, or because the doubling there gets cleaned up somewhere else. Fe + O₂ → Fe₂O₃ needs fractional coefficients along the way (one and a half O₂ per Fe₂O₃), so it is a natural case to hit the multiply step.

I see two ways to fix it. I could strip a leading "+" from `m.str` before prefixing, or I could stop prefixing and trust the molecule's text to carry its own plus. The second way matches what the summary already promises, and it matches how the `except` molecule is treated: it is kept as written because it already carries its new coefficient, and so, presumably, its plus. Stripping would add a special case for something the data already does correctly. I'll drop the `"+" +` in both the left and right loops, and update the summary to say the excepted molecule keeps its "+" too. Whether the plus before the first molecule on each side gets removed before the last step is formatted still needs a look. The expected answers begin with a coefficient, not a "+", so something downstream probably handles it.

For edge cases, the `except` molecule can sit on either side depending on `rside`, so both loops need the same change. A coefficient of 1 is still omitted, and that logic lives alongside the multiplication, so it should be unaffected. I also need to make sure no other caller expects the doubled separator and strips it on its own. If one does, that code would now remove a real plus, and that needs checking.

For tests, I want the rust equation pinned to exactly "4Fe+3O「2」=>2Fe「2」O「3」". An exact equality catches both a doubled plus and a missing one. I'll put it next to the existing water balance in the chemistry test, which already builds its Problem with subject "Chemistry" and id 537 "Balance".

I'll also fold in the separate `ChemistryProblemsReachTheChemistryMethodsAsTyped` test. It balances the same water equation again and checks that the HTML of the steps contains `<mi>n</mi>`. It also checks Ca(OH)₂ giving "Ca(OH)「2」=74.092g" with an `<mfenced` in the HTML, and the ice-melting word problem succeeding with an answer starting "11.11". The water assertion can reuse the `StepHolder` from the balance already being solved, so the same problem isn't solved twice. The other two checks move over unchanged. Keeping them all in one chemistry test means a regression in balancing shows up beside the other chemistry results.